When log lines come from a background thread before the log panel has ever been shown, on Mono they are not marshalled to the UI thread. The list is then touched cross-thread, and this can fail or corrupt it. Logging should be routed to the UI thread whether or not the panel has been displayed yet.

Today AddLine checks IsDisposed, then relies on the control's own InvokeRequired and BeginInvoke to hop to the UI thread before it builds the ListViewItem. If the panel has never been shown, it has no handle yet. On Mono, InvokeRequired on such a control does not report that a marshal is needed, so the call runs on the caller's thread and modifies the list from the wrong thread. The owning form usually does have a handle by then, and it lives on the right thread.

So I pick the control to marshal through. I use Me when IsHandleCreated is true. Otherwise I use TopLevelControl, and I fall back to Me if there is no top-level control. I call InvokeRequired and BeginInvoke on that control. I don't force a handle with CreateHandle, because that would bind the handle to whatever thread happens to log first. A panel that is fully detached still keeps the old behaviour. A test should log from a worker thread into a panel that is hosted in a shown form but never displayed itself, and check that the item is added on the UI thread.